The avatar view still wraps every Instantiate of a loaded asset in an "as GameObject" cast, even though the result is already a GameObject. This happens in the avatar, title, background and front loading paths. The casts add noise and hide the real types, and the shop page managers are getting the same tidy-up. I want the avatar view cleaned up so it reads consistently, with no change in behaviour.

In CFP_AvatorView, each async-load callback destroys any existing part and then calls Instantiate(sfLoadAsynOp.obj) with "as GameObject". The result goes to newOne, Title, Background or Front, which is then parented under this.transform and given its scale. Since the casts can simply go, sfLoadAsynOp.obj is probably already typed as GameObject, so Unity's generic Instantiate returns a GameObject and the cast does nothing. I still need to confirm that declared type. If it were plain Object, dropping the cast would not compile. I'd rather fail at compile time than keep an "as" that would quietly yield null and then throw on .transform. The direct form is also stricter than "as": any type mismatch now surfaces at build time.

I'm keeping the edit to these four cast sites. The rest stays as it is: the parenting, the positioning, the GetComponent<CAvatorParts> lookup and the Destroy calls. The shop music and package page managers drop their redundant (GameObject) casts in the same sweep, so the style stays uniform across the project. There is no runtime logic to unit-test. A smoke check should confirm that the avatar, title, background and front parts still appear under the view with the same local scale, and that the avatar body keeps its zero local position.